In the table-creation screen, a descending header series does not work. If the start value is above the end value and the increment is negative, the column and row headers should count down from start to end, for example 30, 25, 20. Today only a single fallback header appears. A second problem: after the form is reset, the header lists on screen can keep showing the old headers, because the views never learn that the collections were replaced. Both need fixing so users can build tables with descending axes and get a clean form after a reset.

The reset routine sets `RowStart`, `RowIncrement` and `RowEnd` to zero and assigns fresh `ObservableCollection` instances to `ColumnHeaders` and `RowHeaders`. It raises no change notification for those two properties. Any binding therefore keeps pointing at the old collection instance, and the UI goes on showing stale headers. The existing comment even says so. Raising property-changed for both names right after the assignments fixes this. Clearing the existing collections would also work. However, the code already replaces them, and handlers such as `columnHeader_ValueUpdated` are attached to the old items, so fresh instances plus a notification is the smaller and more consistent fix.

In `UpdateStandardColumnHeadersFromStart`, the guard already accepts two cases: start below end with a positive increment, and start above end with a negative increment. The `for` loop condition, though, is always `i <= ColumnEnd`. In the descending case the start is already greater than the end, so the loop body never runs and only the fallback header below is produced. The row version has the same loop. The cause is that the loop's stop test does not follow the direction of the increment. I make the bound depend on the sign of the increment: keep `i <= End` when stepping up, and use `i >= End` when stepping down. Reversing start and end and then reversing the list would also work, but it would change which value gets `Name` "1", so the direction-aware comparison is simpler and keeps the header order as the user typed it.

For edge cases, the 22-header cap still applies through `index <= 22`. A zero increment never enters the loop because the guard rejects it, which avoids an infinite loop. A step that does not land exactly on the end value stops before passing it, in either direction. The doc comment says the values are at most `ColumnEnd`, which is only true when ascending, so I reword it to "has not passed ColumnEnd". The nearby comment that describes the old descending behavior also needs rewriting.

Tests should check four things. Start 30, increment -5, end 10 should give 30, 25, 20, 15, 10 for both columns and rows. The ascending example 10, 5, 30 should stay unchanged. A long descending range should stop at 22 headers. After a reset, property-changed should fire for `ColumnHeaders` and `RowHeaders`.